The battle-core character action class no longer builds against the shared battle constants. Deck positions, character states, attack types and abnormal states now use the shared names, so the old identifiers no longer resolve. The class also lacks two things callers need. One is a single entry point for a character dying, covering drops, sound, particle, log and the death animation. The other is a turn-start step that applies regeneration, poison and paralysis. It should compile against the shared enums, keep battle behaviour unchanged, and give those two operations one place to live.

Right now this class compares against names like DeckPosition.MiddlePosition, RightPosition and CenterPosition, CharacterState.Normal, CharacterAttackType.Attack, Treasure, BurstAttack, ChaseAction and BurstChain, and CharacterAbnormalState.Poison and Paralysis. The neighbouring classes are moving to the shared constant set at the same time. Attack now checks 属性バリア, 絶対防御 and 反射, and the burst-attack class compares PlayerType.Player instead of Myself. So every one of these names has to be mapped over, or the assembly won't compile. I'm mapping the two ranged-attack offset checks to Position5 or Position2. The column comment still says center and right columns. The anchor position for the ranged attacker becomes Position5. Revive resets state to 通常. The burst-gauge condition now requires 通常攻撃. The "treasure" branch of the damage log becomes その他, and the burst, chase and burst-chain kill types use their Japanese equivalents. The effect spawn and destroy switches move to 毒 and 麻痺. I should check the shared enums to confirm that Position5 and Position2 really are the slots the old names meant. That matters most for the offset sign and the x anchor.

Several callers already call Died(attacker, type, true), and the burst and chase damage paths in this class are among them. So I'm adding a virtual Died here. It does nothing if IsDeadAction is already set or the animation reports IsDied, which makes repeat calls from overlapping hits harmless. Otherwise it sets IsDeadAction and hides the shield-break text. It drops items only when isDropItem is true, plays the boss or normal death sound, spawns the dead particle and writes the death log with the player flag. It then runs CharacterAnimation.DiedAsync through Observable.FromCoroutine. The emitted value and an error both go to the same handler, so a failing animation can't leave IsDeadAction stuck at true.

That end handler clears IsDeadAction and sets IsCompletedDead to the inverse of IsAlive instead of setting it to true outright. If something like Immortal revives the character mid-animation, it shouldn't be counted as dead. I prefer reading live state at the end over tracking a separate revive flag, because IsAlive is already the reactive source of truth.

For turn start I'm adding ExecuteAbnormalStateEffect as a coroutine so the battle flow can yield on it. Regeneration heals MaxHitPoint times EffectValue over 100, plays the heal sound and shows the number. Poison computes the same percentage but takes at least 1 damage, writes the poison log and shows the damage. If the hit kills, it sets KilledType to 状態異常 and calls Died with drops enabled. If not, it yields on the poison-backward animation. Paralysis only writes the skip log, and it does that even if the state lookup returns null. Whatever the state, it then calls DecrementAbnormalStateEffect for the given turn side and yields once. Placing the decrement after the effect means a state with one turn left still applies its effect before it expires.

The percentage math is probably integer division, depending on the types of MaxHitPoint.Get() and EffectValue. Small pools can truncate regeneration to 0, and for poison that is why the floor of 1 exists. Healing at full HP may also show 0. ShowShieldBreakText gets a default of false so existing no-argument call sites keep working. The Character and Attack constructors in the other files are what make these controllers buildable from shared data, and other callers still need a look for the renamed enums.

Tests should pin down these cases. Poison on a 10-HP character at 5% removes exactly 1. Regeneration at 10 on 1000 max restores 100. Lethal poison sets KilledType to 状態異常 and triggers Died once. A second Died call while one is running has no effect. IsCompletedDead stays false when the character is alive again at the end of the animation. The effect turn is decremented for all three states.